DataAnalysisLibrary cannot yet take a histogram of short image data or a gradient of a short[,] image, so callers have to convert their data first. Three things are wanted. A frequency count over a chosen value range, with values outside the range ignored. A count of the first N values into a histogram array the caller supplies and reuses. A CalculateGradient for short[,] data that takes a field-of-view radius, using the same disk as the short[,] filters, and returns a row-major gradient with its minimum and maximum. Behaviour at the image borders and outside the disk must be well defined.

The library already has CalculateGradient overloads. One of them only forwards to another with 1000 as the radius. For short[,] data there is probably no radius-taking version for that forwarder to reach, so a short[,] caller has nothing to land on. The frequency section offers nothing that counts short values straight into bins. That is the job the image code needs for short data.

For the gradient I am using the Roberts cross. Each pixel (x,y) takes the two diagonal differences of its 2x2 block to the lower right and stores the length of that pair. A 3x3 operator would fit the Prewitt/Sobel filters better, but a 2x2 block only needs the next column and row. This leaves one clear rule at the border: the last row and the last column stay 0. The field of view is a byte mask. A pixel is inside when twice its distance from the centre ((width-1)/2, (hight-1)/2) is not greater than radius, which is the same test the short[,] filters use. A block counts only if all four of its corners are inside; otherwise it stays 0. The output is a flat float array indexed x + y*width. min and max come from GetMaxMinValue over the whole array, so they include the zero entries and min will usually be 0.

The first frequency overload builds a new int[max-min+1]. A value v goes into bin v-min only if it lies within min..max inclusive, so out-of-range values cannot cause an index error. The second overload is for callers that reuse one buffer. It clears the whole histogram, then counts data[0..count) into the bin at the value itself, skipping negative values and values at or above histogram.Length. Because count is separate from data.Length, part of a larger array can be counted.

The tests should use a small step edge, such as a 4x3 image that is 0 for x < 2 and 100 from x = 2. The expected results are: an array of length 12; about 141.42 at (1,0) and (1,1), the blocks that straddle the step; 0 away from the step and along the last row; min 0 and max about 141.42. For frequency, the test should show that a value outside min..max is dropped, and that the buffer version clears old counts and respects count.